A few names in the main form of the Adaptive Report opener are misleading or misspelled, and reading the code is harder than it needs to be. The method that reads the Adaptive Launcher bases is spelled "Laucher". The local that holds the full path to the report executable is named as though it were a directory. The timer's tick handler is called Progresso_Evento, which says nothing about the timer that raises it. I would like these names to match what they refer to, with no change in behaviour. That way the next person reading the startup and launch code is not misled.

Today the form's constructor calls Ler_Base_Adaptive_Laucher right after CriarConfiguracao, and a comment above the list initialisation refers to that same misspelled name. In the launch routine, three locals are declared side by side: Dir_Adaptive, Dir_AdaptiveReport and Adaptive_Ini. Dir_Adaptive really is a directory, built with Path.Combine under Retaguarda for the chosen base, and it becomes the working directory. Dir_AdaptiveReport, though, receives Cam_AdaptiveReport. That value is checked with File.Exists and later passed to ProcessStartInfo as the program to run. So it is a file path, and the Dir_ prefix wrongly puts it alongside the real directory. The timer handler Progresso_Evento disables Tempo before closing the form. Its name suggests a progress callback rather than the Tempo.Tick handler it is.

I am only renaming. The method becomes Ler_Base_Adaptive_Launcher, at its definition, at the call in the constructor and in the comment. The report path local becomes Caminho_AdaptiveReport, which follows the Caminho/Cam_ naming already used nearby for paths. I considered renaming Dir_Adaptive as well, but it does hold a folder, so it stays. The handler becomes Tempo_Tick, the usual control_event pattern for designer-wired handlers.

One of these renames has consequences outside this file. The tick handler is hooked up in the designer file through Tempo.Tick, so that subscription has to be updated in the same change, or the build breaks. I should also check that nothing else, such as another partial file or a reflection-based hookup, refers to the old method names; the launcher reader is private, so it is probably only referenced here. There is no behaviour to test beyond the project compiling. A quick manual check should still confirm two things: bases still appear in the list at startup, and the timer still closes the form after its one-second interval.